The data-access code still uses Oracle names, yet it runs entirely on SQL Server Compact. The helper field, the packet-to-parameter conversion, its flag, and the adapter arguments in the update methods all say "oracle" or "colon". This misleads anyone reading or calling the code. The names should say what the code actually does: SqlCe parameters with an "@" prefix. Behaviour must not change.

Right now Alarm_DAL keeps a DataHelper in a field called oraHelper. It builds its insert by calling dp.ToOracleParameters(). On DataPacket, that method returns SqlCeParameter objects. It takes a useColonSign flag, but when the flag is true it adds "@", which is the SQL Server Compact placeholder. The comment in InsertAlarmData repeats the Oracle name. In the helper, PrepareSqlCeDataAdapter and the Update overloads take an argument named oracleAdapter, although its type is SqlCeDataAdapter. None of this is a functional bug, but the names contradict the types and the logic around them.

I'll rename everything in place rather than add aliases. An old ToOracleParameters kept beside the new one would keep the confusion alive. The renames are oraHelper to dataHelper, ToOracleParameters to ToSqlCeParameters (both overloads), useColonSign to useAtSign, and oracleAdapter to adapter, including the param doc tags. I also need to update the comment in InsertAlarmData and the test that calls the method. Any other callers in the project probably need the same rename and still need a look. The test should keep pinning the same things: "@SEQ"/"@BOARDID" by default, bare names when the flag is false, the first value being 101, and null for an empty packet.